On Mono, selecting a detailed catch row by its header and pressing Delete should remove it so that saving keeps only the remaining rows, with no error reported. A species cell whose value matches no item, such as a new row's empty ID, should show blank.

The combo cell's GetFormattedValue looks the value up through ValueMember and DisplayMember and returns the display text when it finds a match. Otherwise it falls back to the base GetFormattedValue. A new row carries an empty ID that matches no species, so that fallback runs. The base combo cell probably raises a data error or shows something odd for a value outside its items. Once the grid handles Delete itself and a handler may refill the grid, cells with unmatched values are formatted more often, and that error would surface.

I can drop the fallback completely. Convert.ToString of the lookup gives the display text on a match and an empty string when the lookup returns null. The base path adds nothing useful for this column. The grid also needs Delete handling that raises UserDeletingRow and UserDeletedRow. The test should pick the first row, send a real Delete key, and save. It should then pin the single stored catch, one remaining grid row, and that no error is reported.